The resource test for the forms checks only that each form's resource set has non-null values. It never shows that a form can actually be built. A broken designer resource could still slip through. Each form with a parameterless constructor should be created and disposed in the test, and this must not clash with other database-using tests.

Right now the test loops over form types. For each one it loads the invariant-culture resource set through ComponentResourceManager and asserts that every DictionaryEntry value is non-null. After the loop it checks a couple of Properties.Resources images. Non-null values are not the same as a form that builds. The designer-generated InitializeComponent is what really pulls resources by name and casts them, so a bad key or a wrong type only shows up at construction time. I will construct each form through Activator.CreateInstance and dispose it at once, so whatever the designer reads is exercised.

Forms without a parameterless constructor get skipped, checked with GetConstructor(Type.EmptyTypes), because guessing arguments would be fragile. I am assuming the forms are IDisposable, which they are as WinForms types. Their constructors probably touch the database, so I will put the class in the "db" collection so it won't run in parallel with other db tests. I still need to confirm that collection is defined with that exact name.